Reading settings from the radio fails when the contact, text or key list being filled has no entries yet. Empty lists are a normal case for these, so the read should simply proceed and fill the list from the radio instead of erroring out.

In read_info_list, the first step keeps entry 0 and drops the rest with infolist.RemoveRange(1, infolist.Count - 1). When the list has one entry, that removes nothing, which is fine. When the list is empty, the start index of 1 is past the end and the count is -1, so the call throws and the whole read aborts. Contacts, texts and keys can legitimately start out empty, so this is reachable.

I'll trim only when infolist.Count is greater than 1. That covers both the empty and the single-entry case with one check, and is clearer than clamping the arguments. After that, the loop already picks infolist[j] when it exists and otherwise uses a new dictionary, so an empty list probably gets its entry 0 built there, though I should confirm how new entries are added later in the loop. The doc comment needs to say entry 0 may not exist. A test should read into an empty list without throwing, leave a one-entry list's entry 0 intact, and trim a longer list back to its first entry before refilling.